Several tips panels and timer callbacks use names that mislead or break convention. A parameter is named exactly like its type (`TipsMsgPanel TipsMsgPanel`). A field holding a single timer handle is plural (`m_Timers`). Tick callbacks take an opaque `a`. Other locals are `s` and `clas1`. These names should say what the values hold and follow normal casing, so the code is easier to read and maintain. Behaviour must not change.

In this loading-style tips panel, `Init` takes a parameter named `TipsMsgPanel`, the same as its type. It passes it straight to `base.Init`. Inside the method the name reads like a type reference, which is confusing. `m_Timers` holds the single int handle returned by `Timer.S.Post2Scale`, with -1 meaning no timer. `CancelTimer` checks for that and resets it. So the plural name wrongly suggests a collection, and I'll make it `m_Timer`. `SetChildRot` receives the timer's tick count as `a`, so `tick` says what it is.

The same `TipsMsgPanel TipsMsgPanel` override appears in sibling panels, so I rename it to `tipsMsgPanel` there too, keeping `parm` or `args` as they are. The redeem item's `Post2Really` lambda and its comment switch from `a` to `tick`. The LitJson test's `s` and `clas1` become `dic` and `obj`. Every change is a local, parameter or private field rename, so callers and overrides are unaffected. The code should compile with no behaviour difference. A quick check that the rotation timer still starts in `Init` and is cancelled in `CancelTimer` is enough.